The hearing activity chart's value labels show the wrong duration once an entry reaches 24 hours or more, because the days are dropped and the hours wrap back to zero. Labels should show the full number of hours with the minutes, so that long aggregated periods read correctly.

The chart entry builds its ValueLabel by formatting activityRecord.Duration with the TimeSpan custom format h\:mm and then appending "h". In that format, "h" is the hours component, 0 to 23, not the total hours. Any record of 24 hours or more loses its whole days, so 26.5 hours shows as "2:30 h". The bar height itself uses TotalHours, which makes the label disagree with the bar. History views that sum a week or month of exposure can probably pass that limit.

No TimeSpan format specifier gives total hours, so I build the string myself: the integer part of TotalHours, a colon, then Minutes padded to two digits. Casting to int truncates, which matches how the minutes are taken. Durations under a day format as before. A test should pin that a 26h30m duration gives "26:30 h" and that a 1h05m duration still gives "1:05 h".